Energy bookkeeping misbehaves in edge cases. A bot already switched off by an energy shortfall refunds its share again when destroyed. A shortfall larger than all bots hold stops play with an exception. Unloading a level with the Master alive counts as Game Over. These cases need fixing and test coverage.

Right now `Bot.TurnOff` adds `energyUsage` back every time it runs, and `OnDestroy` calls it. A bot that the shortfall handler already turned off therefore pays out a second time when it dies. The shortfall loop in `GameResources` runs while energy is below zero with no bound on its index, so a deficit bigger than every bot's share walks past the end of the array. `Master.OnDestroy` loads "Game Over" unconditionally, so an ordinary scene unload ends the game.

I'll guard `TurnOn` and `TurnOff` on `isOn` rather than patch each caller. The click menus also set `isOn` directly before calling these, which would defeat the guard, so those writes go. The loop also stops once every bot has been passed, and the Master only triggers Game Over when its health is at or below zero. In the economy tests I want three checks. First, damaging a bot that is already off leaves energy unchanged. Second, with energy at -100 a frame produces no "Exception" output and every bot under `GameResources` ends up off. Third, moving from a fresh scene to "Ending" leaves `Game.Ended` false.